The division data-access class cannot fetch divisions by their portal status. Callers that need, for example, only the divisions in a given portal status have to load everything and filter it themselves. We want a lookup that returns just the divisions whose portal status matches a given enum value. It should report whether any matched, in the same style as the other selection methods.

The division class already has select and save methods that return a success flag and fill a typed data table. Nothing in it queries by lngenmPortalStatus, though. The same gap is being closed across the AE group, location and department classes, plus pay AEO (by AEO) and beneficiary (by portal row status). So I'll follow the existing pattern exactly rather than write filtering on the client. That pattern is: get the connection string from clsConnection, call a stored procedure with a single @lngenm int parameter, and Load the reader into the ref tblDivisionDataTable. The procedure here will be spSelectByEnumForDivisionByPortalStatus. That procedure probably still needs to be created in the database.

A few edge cases matter. The flag starts true and is then overwritten by GetConnectionString's result. It becomes false when no rows come back. Exceptions are rethrown after the flag is set to false, as elsewhere. A test should check two things: a known status returns its rows and true, and an unused status returns an empty table and false. The new method also needs to sit inside the class body, before the class's closing brace.